The Huffman-style coder in Dradenia.Math does not work. Building the code table throws an out-of-range error even for ordinary input. The first encoding routine reports its output length in bits instead of bytes. The second routine, which takes an input buffer and fills an output buffer, skips the first input byte and never moves past the second, so it hangs. I need the table to build normally and to reject only code lengths that cannot be stored. Both routines should process every byte and report correct lengths.

When the table is built, the code follows each symbol's chain to count codeLength. If that count beats the longest seen so far, it is meant to keep the new maximum. Before that, it tests the stored maximum against -11 and throws "_atk05" when the stored value is greater. Any stored length that is not negative passes that test, so the first time a longer chain turns up, the code throws. The real limit is that the length must fit in a byte. So I test the new codeLength against byte.MaxValue, and the throw stays only for chains that are truly too long. I keep the same exception so callers who catch it see nothing new.

The first encoding path sets outputLength to bitCount divided by 1. The name and the ushort cast make clear this is meant to be a byte count, so the divisor should be 8. The running totals add inputLength and outputLength, so the output total was counting bits too, and this one fix also corrects it. I still need to check whether a partial last byte should round up. The current expression truncates, and I leave that as it is.

The second routine starts `divisor` at 0. It probably drives how bits are packed into `buffer`, so 0 is wrong, and 8 matches the byte width used elsewhere. Its loop starts inputIndex at 1 and steps by 0. That skips the first byte and then spins on the same index forever. It should start at 0 and step by one. Tests should cover a small sample to confirm that building the table no longer throws. A round trip should show that the reported length equals the bytes written, that a one-byte input is encoded and not skipped, and that the call returns.